When the program runs under Mono, starting a second copy does not end immediately while the first copy is still running. The single-instance check fails to see the running copy. Separately, the splash screen's version label stays blank during start-up on Mono. Both should behave as they do on Windows: the version shows at once, and a second start exits.

FensavoIsRunning collects processes by the executable's file name without extension and treats more than one match as another copy running. Under Mono, the process name is the runtime's (mono-sgen), not WelvoRia, so the list probably contains nothing, and the second start continues. I keep the existing lookup for Windows and concatenate mono-sgen processes whose command line holds an argument whose file name matches Application.ExecutablePath's. I read each command line from /proc/<pid>/cmdline, split on NUL, and check File.Exists first so a non-Linux host or an exited process is simply skipped. Comparing the file name rather than the full path catches a copy started with a relative path. The current process still appears once, so the existing count logic holds.

For the splash screen, VersionLabel.Refresh() doesn't paint on Mono, so I follow it with Application.DoEvents(). A test should start one instance, wait until it is past its check, and assert that a second start exits with 0 while the first is still alive.